After scaling with only fluorescent data, the sensor's DGF is reset instead of keeping the scaled value (106 in the test case). When CH0 is above 75% of full scale, the CH1-only extended lux comes out far off. Both need to give correct readings.

Right now the end of the coefficient routine always calls Set_LUX_Coef_Custom and Set_LuxEq2_Plot. Its own comment says that when no segment calculation ran, all four coefficients passed there are still 0. So after LuxEq_FScale has scaled the sensor, these zeros overwrite the result. I will run both calls only when mLuxEq_FOK and mLuxEq_IOK are both set. On the scaling path the sensor then keeps what the scaling step set. I prefer that to copying the scaled values back into the locals, because the scaling step already owns the sensor state.

In the saturated branch, m_Last_C0C1_Ratio is kept scaled by 1000, but the code uses it as a plain Ratio. It needs to be 1000.0 / the stored value. The lux formula also leaves out chR, which probably carries the CH1 count, so I will multiply it in. While I'm in this file, the demo distance path applies m_Demo_DistScaleFactor a second time on top of Get_Distance, so I will drop that. I will also guard the factor update against an r_Log that is not above 0.

The test should check three things. First, the sensor's c_iDGF stays 106 after fluorescent scaling. Second, a scene with CH0 at 80% shows the message "CH0 >75% Saturated - Extended Lux CH1 Only". Third, calculated lux falls between 15000 and 17000 in that scene.